The tournament round screen shows no cross-promo banner. The cross-promo config can define a banner for the in-round placement, but the game never draws it, tracks it, or reacts to a tap. The round screen should show that banner while the round is played. Opening it should be tracked, and tapping it should be tracked and open the promoted app's store page, with a referrer that names the banner, variant and placement. Separately, nothing checks that tapping the banner inside the interstitial before nagging opens the store page with the right referrer. That should be covered too.

Today the placement zones stop at the interstitial ones, ending with the after-magic-free one at value 5, so nothing can ask for an in-round banner. I need a new zone with its own value and the name the config uses, banner_in_round. The tournament round's GameModalKlondike needs a slot that draws the banner of that zone, much like the main menu's banner_slot draws xpromo_banner_unknown. The slot should probably report opening through the same tracking path, so the round logs "XPromo/Open/banner_in_round". In the existing tracking test that hit falls after "Tournament start/Main menu/Wifi" and before "Game/Play/Round 1", so I have to update that expected sequence.

A tap on the banner's background should open the store page. The referrer should carry b=freecell_banner, v=portrait_1 and p=banner_in_round. z should stay empty, because the banner has no zone button of its own; the interstitial's install button does have one and sends z=install. The click should be tracked with the action "none" and the zone as label, and that should be the last hit recorded. I want one store-address prefix in the tests and will use it for the interstitial, the main menu "go" button and the new banner. That way the three referrer checks differ only in their escaped query.

The interstitial test already checks the "opened" and view events but never taps the banner, so I will add a tap on XPromoBannerButton and check the store URL. The new round test boots straight onto the tournament round screen, checks the open hit, taps the banner and checks both the click hit and PlayerLoop.OpenedUrls[0]. That index relies on the start resetting the player loop, so no earlier URL can leak in.

A few things around this still need attention. Other tests need TrackingTests.Hits, so it stops being private. The FTUE games, which are the first five played, now put an FTUE button on the round. TrackingTests.Boot should therefore start a returning player with five played games, so its round runs past the FTUE games. I still need to check that the banner slot does not collide with the FTUE button slot in the same modal, and that the round banner does not interfere with the start ribbon the FTUE tests close.